Component lookups across the game's scripts use the old non-generic GetComponent(typeof(X)) call followed by a cast or "as". That is verbose and inconsistent. The lookups should use one typed style throughout, with no change to game behaviour.

In Start, this script fetches the ParticleSystem on its own object, plus the Renderer on "hidequad", the Light on "Directional light" and the AudioSource on "Music". Each lookup goes through GetComponent(typeof(...)) and then "as". The "as" only hides a bad type, and the typeof form can't have one here. The generic GetComponent<T>() says the same thing, is checked at compile time, and drops the extra parentheses around the Renderer lookup before .sharedMaterial. A missing component still gives null either way. If a named object is missing, GameObject.Find returns null and the chained call throws before any component lookup runs, so the generic form changes nothing there.

The same conversion is going through other scripts: the Boss, Shop, Ship1MyScr, ExpVolScr and wave spawner scripts. All but Boss3MineMaker use C-style casts, and Boss1Scr also drops redundant (bool) casts in its null checks. I'm leaving the sharedMaterial alpha logic alone. A scene check should confirm the fade, light and music references still resolve.